When a new customer is created from a template and the customer number range is broken (a counter at its maximum with no start value, or a counter that is not a number), the number-range question "Nummer erzeugen (n/3)" and the "Kundennummer erzeugen" error are shown from a background thread. Under Mono, the modal loop then disables the mask from that thread. If the user answers "Ja", the number-range settings hang unpainted over the mask. These dialogs, and the settings, should behave like the other messages shown on the mask's own thread, so the user can fix the range and retry.

Provisional number creation runs in the background and loops over up to three attempts. When the number range reports a prefixation error, it shows a YesNoCancel MessageBox directly from that worker thread. "Ja" opens the Person_Kundennummern settings through a PluginCallSession and retries. "Nein" retries at once. "Abbrechen" throws AbortException. A message earlier in the same method is already marshalled onto the control's thread, but this question and the settings call are not. Mono's modal loop then runs on the wrong thread, changes the mask's Enabled state from there, and the settings plugin opens on a thread with no working message pump, which is why it never paints. In the Personen mask, the catch that reports a failure with ErrorHandler.ShowError under "Kundennummer erzeugen" has the same problem.

I want to keep the loop and the decision logic on the worker thread and only marshal the UI parts. I wrap the MessageBox in this.Invoke with a Func<DialogResult> and cast the result, so the switch on dret stays where it is. The settings session goes into its own Invoke as well. Invoke blocks until the dialog or settings close, which the retry needs anyway. Cancel still throws AbortException on the worker thread, so the outer catch behaves as before. An exception from inside the settings call probably comes back through Invoke to the worker, but that still needs a look. The ShowError call in the Personen mask gets the same Invoke treatment.

The test helper Bedienen needs an antwort parameter, so questions can be answered "Nein" instead of always "Ja". The test then corrupts TPersonNummer twice. First it sets no start and the counter at its maximum, and expects three questions. Then it sets a non-numeric counter and expects a single message. Throughout, it checks that the mask's EnabledChanged never fires on a foreign thread. Finally it restores the counter.